Several enemy and boss behaviours in this game code are off. Falling projectiles keep speeding up instead of levelling off at a terminal fall speed, so they drop far faster than intended. A dead character keeps being pulled by gravity and moved after death rather than staying put. One walking animation never alternates its frame. One enemy's facing logic ends up pointing left in both cases of a direction choice. Please fix these so falling shots have a steady maximum speed, dead characters stop moving, the walk animation alternates, and the facing direction matches the choice being made.

The most widespread problem is the fall-speed cap on shots. Many shot updates add shot.Pattern[0] to shot.Y, increment Pattern[0], and then clamp with a check of Pattern[0] == 5 (or == 3 in one place). The check only fires on the frame the counter lands exactly on the limit. It resets the value to the limit, but the next increment makes it 6, the equality fails, and from then on the speed grows every frame. A value that starts above the limit also slips past the check. The fix in each copy is to test with a greater-than against the same constant and reset to it. Then the speed climbs to the limit and stays there. I keep the limits as they are: 5 in most places and 3 in the one that already uses 3. I could pull this into a shared helper, but the pattern is repeated inline in many shot routines. A one-character comparison fix in each spot keeps the change small and easy to check. I need to make sure I catch every copy. Anywhere else in the file that clamps Pattern[0] with == probably has the same bug and still needs a look.

In the character update near the top, MapObjectAction.CharaGravity and MapObjectAction.CharaUpdataPoint run before the !IsDead check, so a dead character still gets gravity and a position update. I move both calls inside the !IsDead block. Then death freezes the body and the alive path runs as before. Whatever the dead branch does, probably a death animation or removal, should not depend on continued movement. That is worth confirming.

In the walk animation, when walk reaches 8 the code checks br.FrameX == 1 and then sets FrameX to 1, which does nothing. The intent is plainly to flip frames, so the condition should test for 0. The paired branch probably sets the frame back to 0. With that, the two frames alternate every cycle.

In one enemy's direction choice, the else branch assigns Direction.Left. The other branch of that choice probably also ends up with Left, so the enemy faces left whichever way the choice goes. Setting the else branch to Direction.Right restores the intended two-way behaviour. I should check the matching if branch to confirm it picks Left.

For tests, the key case is the shot clamp. Start Pattern[0] at 0, step many frames, and check it never exceeds 5 (or 3 for that routine) and that Y grows linearly once capped. A start value above the limit should also be pulled back down. A dead character should keep X and Y across updates. The walk frame should alternate each time walk hits 8, and the facing should follow the condition into both branches.